The SMT factory manager subscriber is a stub: its OnError and OnNext throw, so IoT data from devices is never captured. As a result, other components asking for a machine's holder gripper coordinates cannot get them. It should record each device's latest coordinates and return them on request, with null for an unknown machine.

Right now SMTFactoryManagerIotDataSubscriberBase overrides OnError and OnNext with `throw null`. The first IotData or error that reaches it therefore blows up, and nothing is stored. The component's QueryHolderGripperCoor needs something to read from. The cleanest source is the subscriber: it keeps the last HolderGripperCoor per DeviceName and exposes a lookup by machine name. Queries run on Task.Run threads while data arrives elsewhere, so I'm using a ConcurrentDictionary rather than a plain Dictionary plus a lock. Later data for a device overwrites the earlier entry, and GetValueOrDefault returns null for an unknown machine. Parsing goes through IotDataJsonConverter.Convert. OnError just logs the message via Logger.Error instead of throwing.

The component side also needs wiring. It has to hold the subscriber and call its lookup from Callback. How Start hooks the subscriber to the stream still needs a look. A test should push two payloads for "M1" and expect a query to return the second (7, 8, 9) along with the caller's own token. A query for an unseen machine should yield null.